The license dashboard reports several wrong figures. Total client counts leave out clients of some features. When pool usage is corrected to the real consumption, the corrected figure does not reach the caller's feature list. Perpetual licences that never expire are counted as expired. If no licence expires today or later, the expiration report fails instead of being produced. Server status can also misread the version list when it is long. Dashboard users need these counts and reports to be right, and the reports must still appear when no licence has a future expiry.

There are four separate faults, all in this dashboard info code. The first is in the pairing path. When the pool's checked-out count differs from the consumption calculated across features, the code logs a warning and sets `unifiedLIC.CheckedoutLicenses = unifiedPoolChecked`. The caller's list still shows the old pool figure afterwards. Probably `LicenseInfo` is a value type, so `unifiedLIC` is a copy and the assignment never touches the list entry. I will write the updated value back into `licInfoLst`, at the index of the entry whose `Bucket` equals `bucketItem` and whose `LicenseName` equals `UNIFIED_POOL_LICENSE_NAME`. I prefer this to changing the type to a class, because other code may rely on copy semantics. The entry must exist, since `unifiedLIC` was taken from it, but I should still confirm that `FindIndex` cannot return -1 here.

The second fault is in the total-clients path, which calls `GetClientInfoList` with a null feature list. The count then probably misses clients that are only found through per-feature information. I will load the features first with `GetLicInfoFromServerBucket(server, null, null, ...)` and pass that list in. Both calls share `error`, so I need to check how `GetClientInfoList` behaves when the first call has already set an error. Only after that does the existing `error == ""` guard apply.

The third fault is in `GetEarliestExpDays`. The result of `DateTime.TryParse` is ignored there. When "Perpetual" fails to parse, `expDate` becomes `DateTime.MinValue` and is counted as expired. Also, `licLst.Min()` throws on an empty list, so the method returns null when nothing expires on or after today, and the report is lost. I will skip any date that does not parse. When the list is empty, the days part becomes an empty string, so the result still has the "days,expiredCount" form. The doc comment needs to be rewritten to say this.

The fourth fault is that `VLSgetVersions` is told the buffer holds 1000 characters, but the `StringBuilder` is created with its default capacity. Long version lists therefore come back wrong. I will give the builder a capacity of 1000 so it matches the length passed in. The code splits the buffer before checking the return code, and that stays as it is.

The tests should pin down each fix. The total-client count must include the clients of every feature. After pairing, the caller's list must hold the corrected pool figures for each bucket. A perpetual licence must not add to the expired count. With one past licence and one perpetual licence, the report must still be built, with an empty `EarliestExpDays`, an `ExpiredLicenses` of "1", and both licence entries present. Server status must come back OK when the version list is longer than the default builder capacity.